In the jukebox, pressing Back while the first track is playing leaves the playlist with no selection. Pressing Play after that should start the first track again and show its title, as it does when the window first loads. Today it does not, so the player is stuck until a track is picked by hand.

Back on the first track leaves Playlist.SelectedIndex at -1. The "play" branch of the mode handler in Jukebox calls Media_Player_Remote("1") and then relies on whatever is selected. With nothing selected there is probably no sensible track to load or title to show. Reload_Window already selects the first item, so the consistent fix is to have Play treat an empty selection the same way and set SelectedIndex to 0 after calling Media_Player_Remote("1"). I keep this inside the play path and leave Back alone. Clearing the selection is a state the test deliberately checks, and I would rather not change what Back does.

The test extends the existing Back sequence in JukeboxTests. A second Back on track A should leave the selection at -1. After Frm_Player_Reset, Play should load "Silent Track A.swf" and put "Silent Track A" in lblSong_Title. That pins both the media and the label.